RequirementType has two members, MaxPurchase and MaxInvalid, that this serializer cannot handle. Writing either one throws an enum exception, and reading wire values 511 or 512 throws as well. Balancing data that uses these requirement types cannot be saved or loaded. Both members should round-trip, MaxPurchase as 511 and MaxInvalid as 512, next to the existing 510 for SetCooldown.

The writer in this serializer maps each RequirementType to a fixed wire number with an explicit switch. The highest mapped value today is SetCooldown at 510, and anything without a case goes to ThrowEnumException. The reader mirrors this: 510 maps back to SetCooldown, and any raw value without a case falls to reader.ThrowEnumException. The enum now has MaxPurchase and MaxInvalid, so both directions fail for them. I'll add 511 and 512 to both switches. Putting them directly after 510 keeps the numbering contiguous in that block, and no existing number changes, so older payloads still read the same way.

The serializer for RequirementWrapper has its own copy of this mapping and needs the same two cases. Its comment about the non-contiguous wire numbers also has to be updated. Other switches over RequirementType in the project probably need a look too. A test should round-trip both new members and confirm they land on 511 and 512. It should also confirm that an unmapped number such as 513 still throws.